Looking up an element parameter by name fails when the name carries a parenthesized qualifier, such as a unit, and the spacing before the parenthesis differs from the element's own parameter name. Those names should still resolve, without changing how plain, unqualified names match.

The lookup first tries an exact `LookupParameter(nomeAlvo)`. When that misses, it walks `e.Parameters` and returns the first one whose `Norm`-ed name equals `Norm(nomeAlvo)`. Names that differ only in whether a space comes before the "(" probably still normalize to different text. So a target like "Comprimento(m)" misses a parameter named "Comprimento (m)", and the reverse fails too. I don't want to change `Norm` itself, because it is probably used elsewhere and the effect should stay confined to this lookup.

I'll mark the target as qualified only when the first "(" appears after position 0. For a qualified target, I turn "(" into a space on both the target and each candidate before calling `Norm`. That relies on `Norm` collapsing or trimming whitespace, which I still need to confirm. Unqualified targets, and names that start with "(", keep the old comparison. Only "(" is changed, not ")". A test should show that "Comprimento(m)" resolves to "Comprimento (m)" and the other way round, and that unqualified lookups still return the same parameter as before.